The in-game calendar shows 13 months per year: the month readout runs from 00 through 12 before the year rolls over. A year should have exactly twelve months, 00 to 11, so the displayed date and the year-based milestones stay consistent.

Right now `currentMonth` resets to 0 and the rollover check is `currentMonth > maxMonth`. That gives 0..maxMonth, which is 13 values, and the existing comment says so outright. I'll change the check to `>=` so months run 0..maxMonth-1 and the year turns after twelve ticks. This means each year is shorter in ticks, so the bonus milestones arrive sooner than before. The `patienceTimeSection` split is computed from `maxYear * 12`, so it already assumes twelve months a year, though its divisor becomes `randomPatienceTimeProperty.Length` instead of `patienceTimeProperty.Length`. I'll also update the rollover comment.

The test in PlayJobsTests pins this down. It records the displayed `Text_Time` on every frame during year zero and expects exactly twelve distinct "00年" strings. The mid-run year-15 regex narrows its month pattern from `1[0-2]` to `1[01]`, so a month 12 can no longer match at year 15. The 1000 and 3000 score checks at years 15 and 25 stay unchanged.